After the cost recovery grid reloads, the selection sometimes jumps back to a row that was remembered earlier instead of staying on the row the user is currently on. The reload should always return to the row that is current at the moment it happens. The time entry grid has the same problem.

In CostRecoveryGridView_RowsLoaded, the handler records the current column and then reads the CostRecovery bound to the current row. It only stores that row's UUIDString in _currentRowUUID when _currentRowUUID is empty. If a UUID is already held, for example one saved when the user left the grid, it wins over the row the user has since moved to. After the rebind, the position is restored from _currentRowUUID, so the selection returns to that older row. I'll drop the empty check so that any non-null current row always overwrites the saved UUID, and update the doc comment so it no longer claims a saved position takes priority. Keeping the saved value and trying to decide when it is stale would keep the same ordering trap.

The time entry grid's ViewGrid_RowsLoaded has the same guard and needs the same fix. When CurrentCell is null, or the row has no bound item, nothing is overwritten, so the earlier UUID still applies in those cases. Code that relies on the leave-time save probably needs a look. A test should move from the saved row to another row, trigger a reload, and check that the second row ends up selected.